Under Mono, the settings accept a shortcut that is not a real shortcut, such as a plain letter. For example, setting the tab text editor shortcut to A is taken, and typing that letter then switches tabs. An invalid key should be refused with a message, and the previously valid shortcut should stay, just as on .NET. This applies to the filer, tab text editor and FilerStudio setting shortcuts.

Each of the three shortcut setters validates the key by assigning it to a throwaway ToolStripMenuItem's ShortcutKeys. On .NET that setter throws InvalidEnumArgumentException for a combination it rejects. The existing catch block then handles the error, probably by showing the message, and the backing field (_filerShortcut, _tabTextEditorShortcut, _filerStudioSettingShortcut) is left unchanged. Mono's ShortcutKeys setter checks nothing, so a plain letter like Keys.A reaches the field.

I'm keeping the menu-item trick and adding an explicit check after it that does what .NET's setter does. If the value is not Keys.None and ToolStripManager.IsValidShortcut rejects it, I throw the same InvalidEnumArgumentException. The existing catch path then handles it identically on both runtimes, and I don't have to duplicate the message logic. Keys.None has to stay allowed so a shortcut can be cleared. The same line goes into all three setters, and the first setter's comment should mention Mono.

A test should set TabTextEditorShortcut to Control+E, then try Keys.A. It should close the modal message with a timer, count exactly one message, and assert that the shortcut is still Control+E.